The unit tests for villagers, the hero and soldiers never see an animation clip send its events, because the host's animators do not fire them. Instead, each test reaches into a component by reflection and calls AxeSound, PickSound, Shield or AttackspeedSwitcher itself. That hides when a blow lands, when a load is finished, when a skill's damage arms, when its cooldown starts and when a dying soldier is finished. I want the units' clips to send their events as they play, at the right moments. The tests should then check the timing the game really has by letting frames run, not by calling handlers.

Today the `Strike` helper finds a component on a tagged object by its type name and invokes a named method through reflection a given number of times, then runs one frame. The chopping and mining tests call it 16 times with AxeSound or PickSound. The hero and soldier tests call AttackspeedSwitcher or Shield once. The results are exact hp values and a fixed cd1, but they come from calls no clip made. `Lists` also fills `DNS().hero` and `heros` by hand, so nothing checks that the scene finds the hero itself.

The cause is in the host: a state can be played, but its clip never sends the events the game depends on. Calling the handler from each test just repeats that gap wherever a clip matters. So the host gets a single description of which states' clips carry which events, and when. Most events fire at the end of a one-second clip. The shield and the ultimate arm their blow midway and stop at the end, and the soldier's death clip cries at its start and calls Death at its end. Every test then picks this up for free, and `Strike` goes away. I also drop the hero lines from `Lists`, since the game scene should now know the hero on its own.

The villager tests can no longer count calls, so I count frames instead. Each stroke takes 50 off `worktimer`, and a load therefore needs ceil(worktimer / 50) strokes, about 60 frames each. Ten frames before the last stroke ends, the villager should still be working: `workbool` is true for the chop, and the miner is not yet carrying. Twenty frames later the load is done: the tree is down to 1 hp with a sack shown, and the stone is gone with carry 2. I add an unchosen hero to the chop test and assert that `DNS().hero` and `heros` point at it, so the click still sends the villager. When the axe is set with no tree chosen, 400 plain frames must raise no exception and leave `workbool` true and `carrying` false.

For the hero, repeated hits now happen on their own. I raise the aborigen to 200 hp so it survives several hits, and place the hero with `open4=true` so the ultimate can be used. I read hp after 240 frames and expect 20 less after another 120, which is two swings of 10. Forty frames after casting the shield, `shieldbool` is true and hp is 30 lower again, because the blow armed midway. Thirty frames later `shieldbool` is false and cd1 lies between 1150 and 1180. I use ranges because the exact frame on which the stop event lands is coarse. The ultimate works the same way: after 70 frames `ultbool` is false, hp is 50 lower, and cd4 lies between 4400 and 4500. The soldier test changes in the same way: it reads hp once the soldier has reached the foe and has struck, and expects 20 less after 120 more frames.

A new test puts a soldier at 15 hp against a nordbow archer. The archer's arrows take it to 0, and until the death clip ends the archer keeps throwing. After 600 frames the host reports a NullReferenceException. The soldier is then tagged dead, `death` is true, and its AudioSource has played "wdeath". Sixty further frames raise no exception.

Other tests move with this. Raiders now strike the settler again as each attack clip ends, past 0 hp, so that assertion checks hp instead of the target. I still need to look at anything else that relied on a single strike.